The doc comment on `iSmallType` wrongly calls it a task type. It should say that it holds the monster subtype for monsters and 0 for other units. The attack-cache check also compares `triger_mode` to a bare zero when it should use the named "no trigger" mode, so that both read correctly.

The `iSmallType` field carries a summary that says it is a task type (任务类型). That misleads anyone reading the unit data. For monsters it holds an `EMonsterType` value, and for other units it stays 0. I'll rewrite the comment to say that. The field's default of 0 stays the same.

In the attack-cache code, a new `AttackCache` entry opens when `action_index == 0` or when the action's `triger_mode != 0`. Comparing to a literal 0 hides what it means. The nearby comment already talks about "trigger mode is non-zero". I'll compare against `TrigerMode.None` instead. This is probably an enum whose None member equals 0, but I should confirm that value and the type of `triger_mode` before relying on it. If None is not 0, the branch would behave differently. If the field is a plain int, the comparison won't compile without a cast. A test should check that chained actions with mode None still reuse the first action's cache entry.